K-means seeding picks its starting means at random with replacement, so two clusters can begin on the same point. That leaves a cluster empty or duplicated, and runs are unreliable. The initial means should be distinct points from the input.

Right now the seeding loop sets each Means[i] to RawPoints[rnd.Next(RawPoints.Length)]. Every draw is independent, so nothing stops the same index from coming up twice. When that happens, two means coincide. Probably only one of them ever picks up points, and the clustering degenerates. This is easy to hit when ClusterCount is close to the number of points.

The fix is to shuffle the indices once and take the first ClusterCount of them. Ordering Enumerable.Range(0, RawPoints.Length) by rnd.Next() is short and gives distinct indices. I could instead redraw whenever an index is already taken, but that loop is clumsier to get right. A shuffle costs O(n log n), which is fine here. If ClusterCount is larger than the point count, indexing seeds[i] will throw; the old code would have reused points instead. That case still needs a look in the callers.

The code needs a using for System.Linq, and the seeding comment should stop mentioning replacement. A good test sets k equal to the number of points and checks that every point's assigned mean is the point itself. That can only pass when the seeds are distinct.